The user ID tool accepts or produces IDs that should not be handled. A comma-separated list passes validation whenever every ID is positive, even when some are at or below the site's own ID. A start-to-end range always adds IDs 1 through 5 to its output. Only IDs above the site ID, from what the user actually entered, should be processed.

In the comma-separated path, each entry goes through int.TryParse, and the list is rejected only if parsing fails or the value is at most zero. In the range path, the code already requires start and end to be greater than userVo.siteid, and it skips i when it equals the site ID. So the two input modes enforce different lower bounds. The range path also seeds validIds with 1, 2, 3, 4, 5 under a "default values" comment. Those IDs end up in the result no matter what range was asked for, and they usually sit at or below the site ID anyway.

To fix it, I tighten the list check to parsedId <= userVo.siteid, so it matches the range guard. I also start validIds empty. That way a range returns only IDs it actually covers. It also means an empty result is now possible where the defaults used to hide it, so whatever runs after this should probably be checked for how it handles an empty list. Tests should cover three cases. First, a list that contains the site ID, or a value just below it, is rejected. Second, a list where every value is above the site ID is accepted. Third, a range such as siteid+1 to siteid+3 yields exactly those IDs and none of 1 through 5.